The ConnectionString method hands callers the full database connection string, including the user name and password. Callers should still see server, database and other settings, but never the login credentials, so that they are not passed around to whoever invokes the method.

Today ConnectionString() creates a _Persistencia and returns persis.strconexao exactly as stored. That text carries the login fields alongside everything else, and this method is probably reachable by service clients. I want to keep every other key and drop only the credential entries. Rather than cutting the string with a regex or Replace, which would break on quoted values or semicolons inside a password, I'll parse it with DbConnectionStringBuilder and remove the keys. The builder matches keys case-insensitively, and Remove just returns false when a key is absent, so strings without credentials pass through.

Different providers use different names, so I'll strip Password, Pwd, User ID, UID and User. Rebuilding the string may change key casing or quoting, which should be harmless to readers. A test should feed a string with Data Source, Initial Catalog, User ID and Password, check that only the first two remain, and check that a string using Pwd/UID is handled too.